The confirmation dialog does nothing right now. Calling Show does not display the text or the panel, Hide does nothing, and the Yes/No buttons are not wired up. Callers such as slot removal wait on onClose and never get an answer. The dialog needs to appear with the given text and close on either button. It must report which button was chosen so the caller can act on it.

Right now every method in DialogPanel has an empty body. Show(aText) ignores its argument, Hide leaves the object as it is, and OnYes and OnNo are never invoked because Awake subscribes nothing. SlotButton's OnRemove subscribes RemoveProfile to dialogPanel.onClose and calls Show, so removal depends on this dialog actually showing and then firing onClose with the user's choice. To show the dialog, I put the text into label and activate the game object. Hide deactivates it. In Awake I hook buttonYes and buttonNo through UIEventListener.Get(...).onClick, the same pattern the other panels use.

Each button handler hides first and then raises onClose with true or false. Hiding first matters because the callback might reopen the dialog, and that must not get hidden afterward. onClose can be null when nobody is listening, so I guard against that. SlotButton unsubscribes itself inside its handler, so RemoveProfile runs only once per subscription. A test should check that Show sets the text and activates the panel. It should also check that Yes and No each hide the panel and pass the right boolean, and that nothing fails when no handler is attached.